When several sheets print at the same scale, the second sheet does not match the first: on Mono its content, footer included, lands in a different place and size. Every sheet printed at one scale should come out laid out identically, so a multi-sheet print stays consistent.

The print-page handler sets the page unit to points and then applies ScaleTransform(0.72f, 0.72f) to draw hundredths of an inch. On Mono the same Graphics object is probably handed to each sheet, so the scale compounds: the second sheet is drawn at 0.72 squared, and each later sheet shrinks further. Resetting the transform before scaling fixes this without guessing how many sheets came before. It is better than undoing the scale at the end of each sheet, because an early return or exception could skip that undo.

The existing test already prints at 1:100 and checks that a 144 pt line stays 144 pt on page 1. I extend it to compare page 2 with page 1. The footer is the sheet's lowest image, found by ordering image bounds by Bottom. The test asserts that both pages have the same Bottom and Left, to zero decimal places. A compounded scale would move the footer on page 2, so this check pins down the fix.